Placing tokens hangs the game when fewer than two players are passed in or no pair of players gives a valid spot: the call never returns. It should give up after a bounded number of attempts instead. Also, any tokens that don't get placed, including when zero are drawn, should always end up parked off the table rather than left where they were.

Right now the outer loop in the token placement code caps rounds at 100, but each round runs an inner `while (!success)` that only exits once a token fits. With one player, or with no usable pair, nothing ever fits, so it spins forever. The fix is to have the inner loop also advance the shared `tries` counter and stop at 100. That makes the cap a total budget of attempts rather than 100 rounds of unbounded retries. A separate inner counter would still allow up to 100 × 100 attempts, which seems pointless. I still need to check that the code after the inner loop doesn't place a token when it exits without `success`.

The parking loop is also misplaced. It sits inside the outer loop, so it reruns every round. When `tokensLeft` is zero the outer loop never runs, so nothing gets parked at 200,200,200, despite the comment saying it should. I'll hoist `j` out of the loop header and move the parking after the loop, so it runs exactly once with the final count. A test should call `Place` with a single player a few times and assert that it returns within a timeout, run on a task so a regression fails the test instead of hanging the suite.